The up-down amount fields in the zapis editing forms have a hard-coded ceiling that is separate from the limit the validation enforces and reports. The two can drift apart. The control's maximum should come from that same limit, so typing or spinning up never passes the checked value.

In ZapRedForm, each of the three NumericUpDown controls (ud1, ud2, ud3) has Maximum set to the literal 21000000. The same forms also have a maxce value, which the validation probably compares against and shows in its "bigger than" message; the related forms clearly do this. Because the control ceiling and the checked limit are written separately, a change to maxce leaves the controls allowing a different range. Users then see inconsistent behaviour between spinning the control and typing text. I'll assign Maximum from maxce, casting to decimal because Maximum is decimal and maxce is probably double, since the related forms call double.Parse.

I still need to confirm that maxce is initialised before the InitializeComponent-style setup runs. If it isn't, Maximum would be set to 0 and the controls would clamp every value. The sibling forms (RedStandZapF and the dialog with groupBox3) need the same edit, along with the comment that cites 21000000. A test should open each form, check that every control's Maximum equals maxce, and check that typing a value above maxce still triggers the message and resets the text to maxce.